The internal class that holds scroll event state (orientation, scroll event type, incremental scroll speed) has an opaque name, `Ggp`. Its name says nothing about its role, so code that reads or stores the current scroll event is hard to follow. It should have a descriptive name that matches how it is already used.

This class in QuaneniaSoftware.Internal holds an orientation, a nullable ScrollEventType and a scroll speed step. Its constructor clamps the cap to the 1..10 range. It also keeps a single static instance, which it returns through GetScrollEventInfo. The static field is already named scrollEventInfo, and the accessor is GetScrollEventInfo, so the purpose is clear everywhere except in the type name itself, Ggp. The obvious choice is to rename the type to ScrollEventInfo, so that the class, its constructor, the return type of GetScrollEventInfo and the static field's type all agree. I prefer this to adding a wrapper or alias, because those would leave two names for one concept.

Because the class is internal, only this assembly can refer to it. I still need to search the project for any other use of Ggp, such as construction sites or variables declared with that type, and update them. A field and its enclosing type cannot share the name ScrollEventInfo in C#, but inside this class the lowercase field does not clash. Behaviour should not change at all, so a build plus the existing scroll tests should be enough.